The StructDiffHelpers file in the package comparer UI has stale using directives, and name resolution there is fragile: code that refers through the `Genexus` prefix has nothing to bind to. The file should compile cleanly against the current namespace layout without unused imports.

The file currently imports Jalnora.Architecture.UI.Framework.ImageManagement. Probably nothing in it still uses that namespace, and it may also bring a name that clashes with the Images type from Jalnora.Elderen.UI.Resources, which the file already imports. Other files in this same sweep add explicit `Images = Jalnora.Elderen.UI.Resources.Images` aliases. That suggests `Images` has become ambiguous in places, so I want the ImageManagement import gone here. The file probably also refers to members through a `Genexus.` prefix. That prefix only resolves if something maps it to Jalnora.Elderen, so I add `using Genexus = Jalnora.Elderen;`, the same alias the DataView provider receives.

I prefer a file-level alias over rewriting every qualified reference, because it keeps the edit small and consistent with the sibling files. Before relying on this, I still need to check that no remaining identifier depended on ImageManagement. The real test is that the project builds with no ambiguous-reference or unresolved-name errors, and the comparer's struct diff rendering (icons, labels) looks the same as before.